In the Paypoint CRUD code, the helper that loads a Paypoint by EntryID and checks that exactly one row exists is named `A`. That name says nothing and collides with other `A` helpers. Give it a descriptive name so callers read clearly.

The static helper `A(Paypoint row)` calls `Paypoint(row.EntryID)`. It throws "Unable to locate POST Data." unless exactly one record comes back. It is used in two places in this file: the update path, which stores the result in `rowDB` and keeps a backup `bck`, and a later method that also assigns it to `rowDB` before building its WHERE clause. `A` is vague, and similar single-letter helpers are being renamed across the partial `CRUD` class in the same sweep, for example `BillProcessDetailsCheck` and `VacancyAttachmentTypeCheck`. So `PaypointCheck` follows that "<Entity>Check" convention and avoids overload confusion with other `A` methods.

This is a pure rename. The signature, the lookup, and the exception text stay as they are, and I update both call sites. The method is public static, so other callers of `CRUD.A` with a Paypoint argument may exist elsewhere. I'll search the project for them, since overload resolution could hide a missed one. A build is the main check. Behaviour should be unchanged, including the throw on a missing or duplicate EntryID.